The ranking screen code has some awkward constructs: a loop counter over a fixed ten-entry range uses checked arithmetic, and Update compares rankAnimFlag to a throwaway local set to true. Clean these up into idiomatic C# without changing how the ranking loads or animates.

In rankingScript, the loop that fills in the ten default ranks and reads the saved keys counts i from 0 while i < 10, advancing with checked(i + 1). An int counter that stops below 10 can never overflow, so the checked wrapper only adds noise and a plain i++ behaves identically. In Update, a local bool named flag is set to true and then compared with rankAnimFlag. That is just a roundabout way of testing rankAnimFlag itself, so I test the field directly.

Both edits are purely readability fixes. The loop still visits indices 0 through 9 in the same order, and the coroutine still starts only while rankAnimFlag is true. According to the comment, the coroutine clears that flag on its first step, so the start-once behaviour is unchanged. I am not touching StartCoroutine_Auto or the key naming in this pass. A regression check only needs to confirm that all ten ranks still load and that the rank animation starts exactly once.